The attribute collection code carries small pieces of noise: a type cast in the deep-copy loop that looks redundant, and a comment in the XML reading path that cites a bare reference number which tells a reader nothing. Tidy both without changing behaviour, so the code reads cleanly.

When the collection deep-copies itself, it builds a fresh dictionary and, for each pair in m_attributes, calls DeepClone on the value and casts the result with "as Attribute" before a null check. DeepClone probably already returns Attribute, so the cast does nothing and only suggests a type question that isn't there. I'll confirm the declared return type before dropping the cast. If it returned a base type, var would infer something else and storing the copy in the dictionary would fail to compile, so the build checks this. The null check stays, because it still guards any DeepClone that returns null.

In the reader, the note that explains why the seemingly no-op reader.GetAttribute calls are kept is useful, but the reference number in it means nothing to a reader. I'll keep the explanation and drop the number. Neither edit should change runtime behaviour. A test should pin down that a cloned collection keeps the same keys with independent attribute copies, and that reading an unknown attribute type still goes down the same path.